In the registry-value migration loop, a local variable has a Chinese name, 双升. It holds the minor digit taken from the current product's displayVersion. The name says nothing about what it holds, and it is awkward to read and search for. The variable should get a clear English name so the upgrade condition is easier to follow. Behavior must stay exactly the same.

The loop walks reg_key.reg_keys and replaces value when four things hold: the item name matches, the from-version key is at or below the entry's version, the current version qualifies, and the stored value matches. The current version qualifies when it is above the entry's version, or when it equals the entry's version and the displayed minor digit is at least 1. That digit comes from ctx.CurBasicProductInfo.displayVersion.Substring(3, 1), and today it lives in 双升. The name hides what the condition is checking, so I'll rename it to displayMinorVersion, which describes the value rather than the intent.

This is a rename only. The Substring call, the int.Parse, the >= 1 comparison and the rest of the expression stay as they are. A short displayVersion would still throw from Substring, and a non-digit would still fail int.Parse; both are out of scope here. The variable is local, so only its declaration and its one use inside the condition change. Alongside this, nearby code gets clearer names too: the CUIX handler variables and a region label. A test only needs to confirm the migrated value is the same as before for an entry whose version equals the current version, with a display minor digit of 0 and with one of 1.